The WiFi configuration page has two helpers that are meant to check whether a typed AP or infrastructure address is a well-formed IP address. Today they run the same-network rule instead, so the format check never happens and the address and network checks give the same answer. Each helper should use its own rule: the address helpers check the format, the network helpers check the network. The page also has to keep working with the network settings view model that is now shared with the new wired Ethernet configuration page. This matters so that users cannot apply a malformed address.

Right now `ValidateIPAddressAP` and `ValidateIPAddressInfra` call `Validate` on `validationRuleNetAddressAP` and `validationRuleNetAddressInfra`. Those are the IPNetworkEqual rules on the bindings. Their names and the sibling control's doc comment say they should run the IP format rule. In the sibling control, `ValidateIPNetworkAP` also uses `validationRuleNetAddressAP`, so the "address" helper and the "network" helper do the same check. A string that is not a valid address probably gets no format check at all through these helpers. The fix is to point them at the format rules `ruleIPAddressAP` and `ruleIPAddressInfra`. I still need to confirm that this control's XAML names those rules on the AP and Infra bindings, the same way the sibling control does. I am not touching the network-rule fields themselves. `validationRuleRouterNetAddressInfra.NetworkAddress` is still updated from `IPAddressInfra` in `OnModelPropertyChanged`, and the network helpers should keep using the IPNetworkEqual rules.

The second need is the view model. The wired Ethernet page now sits next to this one, and the network settings model is no longer WiFi-only. This control casts `DataContext` to `WiFiConfigurationControl_ViewModel` in four places: the constructor's `PropertyChanged` subscription, `OnModelPropertyChanged`, the reset path that calls `UpdateIPAddressAP`, `UpdateIPAddressInfra` and `UpdateRouterIPAddressInfra`, and the router check. All four must cast to `NetworkConfiguration_ViewModel` instead. If I miss one, that spot throws an InvalidCastException at runtime, not at compile time. So I also need to check the XAML that sets this DataContext and any other code that still names the old type. The members this control uses (`IPAddressInfra` and the three `Update…` methods) must exist on the renamed model.

A test should feed the address helpers a malformed string and expect a rejection. It should also feed them a well-formed address in the wrong network: the address helper should accept it and the network helper should reject it, which shows the two checks are now separate. Constructing the control with the new model as DataContext should not throw.